The pivot table code reads a field's position through a member called `bv`. Nothing about that name says what it means. Conditions like `path.lrw.bv == index` in the label-matching logic can't be understood without tracing the member back to its definition. Other pivot members have the same problem, such as `bo`, `o` and `at`. The goal is for field identity checks to read plainly as comparisons of field indexes, with behaviour unchanged. The selection and filtering rules depend on these checks, and they need to be reviewable.

In this file, the code that decides whether a path or label targets a given field compares `path.lrw.bv` or `rdi.Source.lrw.bv` against `index`. The comments around it already call this "the matched field" and speak of "a label whose own innermost field". So `bv` is the field's index, but nothing in the name tells the reader that. The same comparison appears four times. Two are in the loop that sets `bTargetField` from `field.Targets`, where an empty Targets list accepts every item. Two are in the guards that reject or keep a label based on `settings.HasAggregate()`, `IsTotalOnly`, `IsCrossAxis` and `SortMode == PivotSummaryFunction.Index`.

I'll rename the member to `FieldIndex` at the definition and update every reader. Adding a second alias property would leave two names for one value, and I don't want that. The rename only holds up if it's done everywhere. Elsewhere that includes the grouping code that tracks `lastField`, the code that builds items with `item.Index = node.lrw.FieldIndex`, and the lookup that matches `current.bv` against `dataItem.h`. In the same pass I'll give the other opaque members readable names: `IsCompact`, `IsDataField`, `Items` and `Header`. I still need to check for remaining references in files I haven't opened, including any reflection or serialization that might use the member name as a string.

None of the logic changes. The null checks on `lrw` and `Source` stay where they are, and so do the `-2` sentinel when `lrw` is null and the SortMode conditions. Tests should confirm that existing pivot selection and filtering produce the same results. That means cross-axis mode without an aggregate still keeps only plain item labels of the matched field, and the non-aggregate, non-total, non-cross-axis mode still rejects them.